Several window style constants in the WS and WS_EX enums have wrong values: ICONIC, MAXIMIZE, MINIMIZE, ACCEPTFILES and APPWINDOW. Windows created or queried with them get the wrong styles, or none. They should match the real Win32 style bits so they behave as documented.

In the WS enum, ICONIC is 0x00100001, MAXIMIZE is 0x00100002 and MINIMIZE is 0x00020001. These look like placeholder numbers rather than Win32 bits. They overlap HSCROLL (0x00100000) and MAXIMIZEBOX (0x00020000), so in a [Flags] enum they drag in unrelated styles. In WS_EX, ACCEPTFILES is 0x00000000, so OR-ing it in does nothing and any HasFlag test on it is always true. APPWINDOW is 0x00000001, which is the same value as DLGMODALFRAME. I'll set these to the Windows header values: WS_ICONIC and WS_MINIMIZE are both 0x20000000, WS_MAXIMIZE is 0x01000000, WS_EX_ACCEPTFILES is 0x00000010 and WS_EX_APPWINDOW is 0x00040000.

ICONIC and MINIMIZE will share a value on purpose, because that is what Windows defines. The enum already permits duplicate values, for example MAXIMIZEBOX and GROUP, so this is fine. Callers that used the old numbers for anything other than OR-ing flags together need a look. A test should check that each corrected member equals its documented numeric value, and that ACCEPTFILES is non-zero and distinct from DLGMODALFRAME.